The petting tests are split into two facts that repeat the same setup of calling Frida and opening the petting window, so the suite does redundant work. I want one test covering the whole petting journey. A gentle first stroke should start a purr, long smooth stroking should reach bliss, and the window should stay open throughout.

Right now one fact calls Frida, opens the petting window and strokes twice, then checks that the purr rose. A second fact calls her again, opens the window again and strokes for ten seconds until the "petting.blissful" line is said. The second fact's long stroke already passes through the early purr stage, so the first fact adds little beyond its separate setup. This matches the other test files, where several checks are being cut or rewritten. I'll merge both into one fact. It makes a one-second stroke and records `early`, then runs the long stroke at 1/20 steps until bliss is said.

The "purr keeps rising" check from a second short stroke goes away, and I want to keep its meaning. After the first second I'll assert `early` lies strictly between 0 and 0.9. That way it shows a real purr that is still below the bliss level, which the end of the test checks as above 0.9. Bliss being said and `PettingWindow.IsActive` stay asserted at the end.